The popup widget's outputs (the popup object and whether its content is visible) are read straight after the inputs are written, so they reflect stale state instead of the current inputs. Popups should respond to their inputs in the same frame, for example when visibility changes.

Right now the code writes six inputs into Popup_Node with CompilationHelper.WritePin, Visible_In1, Flags_In and Style_In among them. It then immediately reads Outputs[0] into popup and Outputs[1] into Content_Is_Visible. The comment there even admits there is no Update call on the node between the writes and the reads. So the node never processes the new inputs before its outputs are consumed. That is probably why popup and Content_Is_Visible lag behind, or never move off their initial values. Everything downstream that uses popup and Content_Is_Visible then works on stale data.

The fix is to call Popup_Node.Update() after the last WritePin and before the first ReadPin, and to fix the comment so it describes the new order. I keep the pin indices and the read order as they are. A test should toggle Visible_In1 and check that Content_Is_Visible reflects the new value in the same evaluation, not one frame later.